Errors raised while running Gradle, such as a failed dependency install, a missing Java version or missing Android properties, are tagged as coming from the generic SCA module rather than from Gradle. Reports and callers therefore cannot tell which package manager failed. The Gradle command executor also needs to keep building once the shared command request, module-type and status names are renamed across the resolver. Gradle failures should name Gradle as their source and carry the current status for missing Android properties.

Today GradleCommandExecutor sets ResolvingModuleType.SCA in three places. The first is the catch block that fills in Error, Command and Output before rethrowing. The second is the factory that chooses between a PrerequisiteException for AndroidX problems and an InstallDependenciesFailureException. The third is the Java version check, which throws when the command exits with a non-zero code. The resolver itself also moves from ResolvingModuleType.GradleProject to ResolvingModuleType.Gradle for its shared resolution state. So an exception that leaves the executor would probably disagree with the result around it, and downstream grouping by module type would put Gradle failures in the wrong place.

I am aligning the executor with the shared vocabulary rather than mapping names at the boundary. Other services, Nuget for example, move to the same member names: Nuget instead of NugetInstall, FullResults and PartialResults instead of the "Success" forms. A translation layer would just keep two naming schemes alive. The Android-properties case will use DependencyResolverStatus.GradlePropertiesFileMissing in place of MissingAndroidProperties. The message text stays "Missing android properties in file gradle.properties", and the detection still matches on "'android.useAndroidX' property is not enabled" or "androidx.annotation" in the error output.

CommandRequest's parameter names become camelCase, so the named arguments become command and environmentVariables. Both sit in their positional slots, and the positional _executionEnvironment after them should still compile. I still need to check for other SCA uses in Gradle code and for any consumers that switch on the old status names. Tests should pin down three things: a failing install reports ResolvingModuleType.Gradle with the command and working directory passed after the message, the AndroidX error text gives a PrerequisiteException with the renamed status, and a failing java version check is tagged Gradle.